After the cycle falls and the level is reset, the wheel stays in its fallen state. It should roll again on its sphere collider with the mesh collider off, and its rotation should be constrained again. Today it keeps behaving like wreckage after a reset.

A fall runs LeaveCycle, which probably swaps the wheel from its SphereCollider to its MeshCollider and clears the rigidbody constraints. The reset path in Cycle resets the seat pose and zeroes the wheel velocity and then calls DeactivatePhysics, but it never undoes that swap. It also "stops" the seat spin with AddTorque(Vector3.zero, Impulse), which does nothing. So in Cycle's reset I will set angularVelocity to zero, enable m_wheelCollider, disable m_wheelMeshCollider, and call ResetRigidbodyConstraints. For the constraints to be right, m_rbcSeat and m_rbcWheel have to hold the scene's values, so I will capture them where the rigidbodies are fetched, before any fall can clear them.

The existing level 3 fall test already brings the cycle down backwards. I will extend it to call Game.m_level.Reset() and then assert that the wheel's SphereCollider is enabled and its MeshCollider is disabled. That ties the reset to the level's own entry point, not to an internal method. The test should also get a name that says it covers the reset.